The syntax check rejects combining an Int operand with a Uint operand in the plus/addition compatibility rules. The Int entry lists Int, S5Time, Dint, Date and Udint as compatible, but not Uint. This produces false errors on valid diagrams, so Int plus Uint should be accepted.

The plus compatibility dictionary maps each TypeClass to the set of types it may be combined with. Lint already spans its 64-bit relatives, including the unsigned Ulint. Int, though, lists Int, S5Time, Dint, Date and Udint and leaves out Uint. Because Udint appears and Uint does not, this looks like an oversight rather than an intended rule. As a result, an addition that mixes Int and Uint is flagged when it should pass.

The smallest fix is to add TypeClass.Uint to the Int array. I would rather not add special-case logic elsewhere in the checker, because this table is where these rules live. I still need to check whether any code looks up Uint as a key, or builds a reverse lookup from this table, so the pair is accepted in both operand orders. That code probably lives near this table. A test should confirm that Int with Uint, in both orders, passes the syntax check, and that pairs that were already rejected are still rejected.